When loading an assembly fails because an unmanaged native library or a managed reference cannot be loaded, the service still reports Loaded as true. Callers then treat a failed load as successful. After either kind of failure, Loaded should be false.

In both failure branches, the code releases what it had loaded, either through ReleaseLibraries or ReleaseReferences, and sets _currentAssembly to null. It then assigns _loaded = needClear. The existing comments say needClear is true at that point, so _loaded becomes true even though nothing is loaded. The cleanup is right. Only the flag is inverted. Negating it to _loaded = !needClear gives false in both branches and keeps the same shape as the later needClear = !LoadCurrentAssembly() path. Writing _loaded = false would be just as correct. I'll fix the comments to match too.

Other code that reads Loaded, or that relies on the old true value, probably needs a look to confirm nothing depended on it. A test should force a native-library load failure and, separately, a managed-reference failure, then assert that Loaded is false, that the current assembly is cleared, and that a later successful load still sets Loaded to true.